The ScheduleDaily test helper sets up its report with a raw database call that forces the schedule to "Unscheduled" by hand. It should start from a report saved with a schedule in the ordinary way, so the test exercises the page flow as a real administrator would.

Right now ScheduleDaily saves the report through SaveScheduledReport and then runs spUpdateScheduleProperties over tblScheduledReport, matched on ReportParameterId, with frequency 4 and a long list of zeroed arguments. The comment explains that frequency 4 is how the report scheduler page stores Unscheduled. That extra update duplicates the page's own encoding in the test and ties the helper to the stored procedure's argument order. A report saved with a schedule probably already starts out Unscheduled until one is set, which makes the forced update redundant. If that holds, the helper only needs to call SaveScheduledReport and can then drive the page.

The plan is to drop the TestDatabase.Scalar call and keep only SaveScheduledReport(report, userId). The return value is no longer used. The summary comment gets rewritten to describe the report as saved with a schedule that stays Unscheduled until set. Before relying on this, I still need to check what SaveScheduledReport inserts by default, because the helper now depends on that state. The rest of the helper stays the same: it opens the historical reports page first so the session gets its historical agent, then opens Schedule.aspx and picks Daily. Tests that use this helper should still confirm that the report ends up Daily with the given start time.